In the UI test that opens a MatrixGrid and types a style code into its style combo, the test reaches the same combo box three times through a reflective field lookup and cast. This makes the chained steps verbose and harder to read. The test should resolve the combo once and reuse it in the later steps, with the same behavior.

Right now the step after opening the MatrixGrid looks up the "plStyle" PanelEx through Field, casts its Control to ComboList, selects all and types "s26". The next two steps each repeat that whole lookup and cast: one waits for Items.Count to be above zero, the other types a carriage return. The local box in the first lambda exists only inside that lambda, so the later lambdas cannot see it. That scoping is why the expression gets repeated.

I'll declare box as a ComboList next to the other captured locals (m, g, page), set to null. The first lambda will assign it instead of declaring it, and the next two steps will use box directly. This follows the pattern the test already uses for m and g, which are assigned in one step and read in later ones. Because the steps run in order and box is assigned before it is read, it won't be null when used. One small difference remains. The later steps will use the control captured in the first step and will not look it up again. That is fine as long as the MatrixGrid instance doesn't swap its style control in between. Nothing else needs to change, and the test's expectations, including the 12-row check, stay as they are.